The PV storage filter control does not build because the code behind it expects a range slider for storage power (a lower and an upper value) and two colour helpers for that slider, and none of them exist. The control should compile again and offer a from/to power slider that stays hidden by default and uses the program's own button colours.

Elsewhere in UserPVSpeicherFilter, code such as initSlider and the filter routines probably works with slider_PVSpeicherLeistung and its two regulators, trackBarMin and trackBarMax. It also calls getSliderHintergrundfarbe and getSliderFarbe. None of these are declared, so I need to supply them in a shape that matches how the callers use them. I declare the slider as a Friend WithEvents field, because the callers and any handlers probably expect designer-style access. It starts with Visible = False, since initSlider is the place that colours it and presumably shows it for administrators. The two colour getters just return the button back colour and the button mouse-enter colour from Global.Style.Color.Button, so the slider matches the program's buttons without needing its own palette.

For the control, I could write a custom-drawn two-thumb slider, but the callers only need two track bars they can reach by name. So SchieberVonBis is a Panel holding two TrackBars docked to the top, each exposed as a ReadOnly field. Because of the order in which they are added, the minimum bar probably ends up above the maximum one. Nothing in the control stops the lower value from passing the upper one, so the callers still need checking on that. A test should confirm that the control builds, that the slider starts hidden, that it holds exactly these two named track bars, and that both colour helpers return the button colours.